On machines whose culture uses a comma as the decimal separator, saved ink canvas and screenshot hint positions that have fractional coordinates come back as 0,0 after restart. Saved positions should round-trip the same way whatever the user's regional settings are.

PointFromString splits the stored value on commas and accepts it only if there are exactly two parts. Each part then goes through double.TryParse with the current culture, and a part that fails to parse becomes 0. The writer formats the point as "{0},{1}" using the current culture. Under a culture such as de-DE, a value like 1.5 is written as "1,5", which adds extra commas, so the length check fails and the whole point falls back to 0,0. Even with exactly two parts, parsing under the current culture can read "." differently from how it was written.

I will make both ends use the invariant culture. The parser will use NumberStyles.Float with CultureInfo.InvariantCulture, and the writer's string.Format will pass the invariant culture, which needs the using directive. A separator that is not a comma would also work, but it would break existing files. Values already written as integers still parse. A test should set a comma-decimal culture, save fractional coordinates, and check that they come back unchanged.